This resource dictionary registers its shared data templates through a heavy, repetitive pattern. For most entries it creates a separate loader object, builds the DataTemplate from it, and then fills in the loader's parent chain afterwards. The result is hard to read, easy to get wrong when a template is added or changed, and the same pattern is being removed from pages elsewhere. I want the templates built in a plain, direct way. Every existing resource key must still resolve to a working template, and the selectors and pages that use these keys must keep behaving as they do now.

The constructor merges a GlobalResourceDictionary and then registers a series of data templates under fixed keys. Each template goes through the same three steps. First a loader type is created with root set to the dictionary. Then a DataTemplate is built from that loader's LoadDataTemplate. Last, the loader's parentValues is assigned an array holding the new template and the dictionary. That back-fill has to happen after the template exists, so a later line mutates state that the earlier line depends on. With a dozen entries written this way, the constructor is mostly plumbing and almost no template intent.

The need is readability and a consistent style with the pages being reworked at the same time. In most of those pages the templates come from direct factories, such as DataTemplate(LoadDataTemplate) or a lambda, instead of loader objects with parent chains. I follow the same approach here. For plate rocker images, plate info details, plate orientation radio, selectable plate radio and centered gang, the dictionary gets a template from a small method: CreatePlateRockerImagesTemplate, CreatePlateInfoDetailsTemplate, CreatePlateOrientationRadioTemplate, CreateAccessorySelectionTemplate and CreateApplianceTemplate. For generic switch, inventory details and inventory add item, I pass a view factory straight to the DataTemplate constructor: CreateBacklightOptionsView, CreateImageDetailsView and CreateAddItemView.

I am not converting every entry. Swipe-to-delete, generic details with quantity, inventory plate rocker images and selectable new single plate keep the loader-plus-parentValues form. Their loader types are now referenced as am, an, ao and ap. Those names are unclear and say nothing about what they build, so they deserve a follow-up. The other option the code suggests is to keep all loaders and only tidy the parentValues assignment. That still leaves the ordering trap in place, so for the converted entries I remove the loaders entirely.

The main risk is resource resolution. parentValues used to give each template's content a lookup chain of the template and then this dictionary. Any StaticResource, or any key looked up by name, previously resolved through that chain. The new factories have no such chain, so each one must take styles, converters and colours directly from this dictionary or the merged global one. I need to check each factory for references that used to resolve only through the chain. Several factory names, such as CreateBacklightOptionsView for the generic switch key and CreateApplianceTemplate for the centered gang key, do not match the keys they serve. I should confirm each one builds the same layout as the loader it replaces and was not swapped with another.

The keys stay exactly the same. That matters because PlateOptionsDataTemplateSelector is built right after and probably looks templates up by these keys. Other consumers of the dictionary need a look too. Any loader classes now unused by this dictionary can probably go, but only after I check nothing else references them.

A test should build the dictionary and assert that every key resolves to a DataTemplate. It should then call CreateContent on each template without an exception and get a non-null view. Bindings on that view should attach to a sample binding context, and any resource-based properties, such as styles, should end up set rather than left at their defaults. A second check should run the plate options selector against representative items and confirm it returns the same templates as before.